The iOS device client can be constructed with `useManagedInProcessBackend: true`, but that choice has no effect today. Every command, and every sample stream for an iOS session, still starts the separate helper executable. When the managed backend is selected, the client should do the helper's work inside the app: one-off commands should return the same exit code and JSON answer the helper would print, and sampling should deliver the same framed stream with the same stop behaviour. The rest of the iOS session code should not need to know which backend is running.

Right now `IosDeviceServiceClient.Run` always starts the helper from `executablePath`, reads its stdout and stderr, and returns an `IosDeviceServiceResult`. `StartSampling` always wraps a started process in `HelperProcessSession`, which reads length-prefixed protobuf frames from the process's stdout and writes request frames to its stdin. The client already holds `useManagedInProcessBackend`, but neither method reads it, so choosing the managed backend still needs a helper binary on disk. The helper's own pieces (`DeviceServiceCommandParser`, `DeviceServiceCommandRunner`, `SampleStream`, `AppleMobileDeviceQuery`) can be referenced from this project, so I can run them in this process.

The first thing I need is a single source for the command line. The argument building currently lives inside `CreateStartInfo` and writes straight into `ProcessStartInfo.ArgumentList`. I'll pull it out into a `BuildArguments` method that returns a list of strings, with the same operation and the same `--udid`, `--bundle-id`, `--session` and `--sampling-flags` options. The process path then copies that list into `ArgumentList`, and the in-process path hands it to `DeviceServiceCommandParser.Parse`. Because both paths parse the same list, they cannot drift apart. I'll move the null check on the request into `BuildArguments` so that both paths still check it.

For `Run`, I'll parse the arguments, run `DeviceServiceCommandRunner`, serialize the response with web JSON defaults, and return exit code 0 when `response.Ok` is true and 1 otherwise. Callers already parse stdout, so they keep working. I still need to confirm that the web defaults give the same property naming the helper writes. A parse failure or a runner failure becomes exit code 1 with the exception message in the stderr slot, as a failing process would look.

Sampling is the harder part. `SampleStream.Run` expects an input stream and an output stream. I could rework the sampler to consume frames some other way, but that would push backend knowledge into the session code. Instead I'll connect it with anonymous pipes: one pipe carries frames out of `SampleStream`, the other carries requests into it. Pipes give blocking reads and end-of-stream on close, just like process stdio. The reading and writing logic can then move into an abstract `FrameSession` that takes the two streams, and both `HelperProcessSession` and the new in-process session build on it. `ReadFrame` still turns `EndOfStreamException` into null and still updates `LastLineReadUnixMs`.

There are some edge cases. `HasExited` and `ExitCode` come from the background task, and an exception inside it is caught and becomes exit code 1 with its message. `Dispose` closes the request pipe, which is how `SampleStream` learns to stop, the same way the helper ends when its stdin closes. It then waits up to `StopTimeoutMs` and disposes the frame pipe even if the task is still running, so a late write in the task probably fails and is caught. The cast to `SampleCommand` assumes `StartSampling` is only called with a sample operation. I also have to make sure the task disposes the client pipe ends so the reader sees end-of-stream.

For the test, I'll drive `IosSessionStarter` through `IosDeviceServiceRealtimeSampler` with a client built as `new IosDeviceServiceClient("unused", useManagedInProcessBackend: true)`, so no executable is involved. It should check that a `SampleNotification` arrives carrying session "s1" and device "u1". It should then check that stopping the handle completes the session with `StoppedByUser`, which proves that closing the request pipe ends the in-process stream.